When a user types an ear tag on the scan tab, then starts a barcode scan and cancels it, requesting the animal history should still open the history for the typed ear tag. Today nothing guards this flow, and a cancelled scan could silently invalidate the typed entry.

The existing UI tests cover typing ear tags and sending births, but none combine a typed ear tag with a scan that the user abandons. The risk is that the cancel path clears or marks the CH entry as invalid, or replaces it with an empty scan result, so the history request either fails or shows nothing. Only a test is added here. Whether the cancel handler currently preserves the entry still needs a look, and if it does not, that handler has to be fixed alongside the test.

The test taps the scan tab. It types "120.0001.0002.4" into the row after the "[entry] : CH" label, taps the scan image next to that entry, and presses Cancel. Then it requests the animal history and asserts that the history title and Cow are shown. I drive it purely through the existing _app helpers (Tap, On, Row, Shown), like the neighbouring tests, and add no production hooks.